Showing the hardware tree resets a CT-BUS dialler's channels and receivers to their defaults. This overwrites what a panel read set, and it marks an unchanged plant as modified. The defaults should be applied only once, when a module is made a dialler. After that, merely viewing the tree should change nothing.

Today the CCTBUS node-building routine calls ImpostaCanali and ImpostaConnessioni each time it adds its node to the tree. Building the hardware tree therefore marks every channel present and every receiver defined according to Tipo. That wipes out a read from the panel's memory, which had left only R01 defined in area 1. It also sets Modificato, which is why a test currently has to reset that flag after the tree is shown. The defaults belong to the moment a user turns a module into a dialler. In frmDocument that moment is the option-button handler that swaps the MPE's type. So I'll drop both calls from tree building and call them there, guarded by lMPE.IsCombinatore, before the name is set.

The existing test that made module 1 a combiner no longer needs to set N01's presence and area by hand. Instead it should rely on the defaults that the switch applies. Tests should pin down three things. Showing the pages and then the hardware tree leaves Modificato false. A read from a memory image with R01 alone defined shows only R01-2 under RA012 in the plant's tree. Switching a module to a dialler produces channels present in area 1.